The countdown timer script handles the score display's colour clumsily. In the running, time-up and stopped branches it reaches the score text through an extra `guiText` lookup. The reset branch looks up "ScoreGUI_object" again and declares its own `score`, which clashes with the existing one. Every branch should recolour the same score text directly and consistently, and the script should build cleanly.

`score` is already usable in every branch of this update logic, and the branch code reads and writes `score.guiText.color`. Since `score` is probably already the score's `GUIText` component, going through `.guiText` only fetches the same component again on every frame. The reset branch declares a new local `GUIText score` from `GameObject.Find("ScoreGUI_object")`. If `score` is a local in an enclosing scope, that redeclaration is a C# scope error. If it is a field, the local silently shadows it and repeats a scene search each time. Either way it is the real problem, so the local has to go.

I'll remove that redeclaration and use `score.color` directly in all three places: the check that turns it blue while running, and the two that set it white on "TIME!" and "STOP!". The colours stay the same. I still need to check that `score` is actually typed as `GUIText` and is assigned before `Update` runs, because the reset branch no longer finds it itself. A test should start, run out, stop and reset the timer and confirm the score turns blue and back to white each time.